The per-measure "follow the global setting" value of OlapChartShowLabels goes by different names in different chart renderers: NotSet in one, ocslInherit in another. OlapChartSettingsChanged uses a bare None. These enum names should be consistent so callers and renderers agree on one name.

In this renderer, a series label's visibility uses the measure's own OlapChartShowLabels value only when three things hold: there is a measure ID, measures are not on the X axis, and the value is not NotSet. In that case labels show only for ocslShowAlways. Otherwise dataParams.ShowLabels applies. The other renderer has the same logic but tests ocslInherit. OlapChartSettingsChanged.None also breaks the prefixed naming of the other members. The fix is to give the "inherit" member one prefixed default name and rename None to match. I prefer that over keeping aliases, because an alias leaves two names for one meaning.

The logic itself stays the same, so this is a rename across every reference. Other files that use the old names still need a look. The comment above still says NotSet and should probably be updated. A test should pin down four cases. A measure left at the default follows the global ShowLabels. ocslShowAlways shows labels. Any other explicit value hides them. With measures on the X axis, the global setting is used.